When the mission failure screen opens without an explicit title, it always says the generic "mission failed" heading, even when the player died. A death should get its own heading so players can tell it apart from ordinary mission failure.

Right now MissionFailureScreen.Show takes a FailReason, stores it in the public reason field, and then falls back to the "MissionFailure" localization key whenever the title is null or empty. The stored reason is never used anywhere in this class's logic, so the fail reason has no visible effect on the screen. I want the fallback title to depend on it: PlayerDead picks a "PlayerDeadFailure" key, and every other reason keeps "MissionFailure". A title passed in by the caller still wins, and I keep that behaviour.

Since the field only existed to hold a value nothing read, I drop it and use the parameter directly, and I note the rule in the class summary. Other code might still read reason, so I need to check for references before deleting it. The new key also needs an entry in every I18n language table. A test should pin down three cases: an empty title with PlayerDead gives the death text, another reason gives the generic text, and a given title overrides both.